Style lookups in this collection check bounds against a different figure than the number of styles it actually holds. Fetching a style's name or cell XF by index, or finding a style name for an XF, can reject valid styles or read past the real ones. These lookups should respect the collection's true size.

Three members check bounds against OccupationCount, but they read entries through this[index]. GetXrdElements returns a style's Name, ArrayByte returns its CellXfIndex, and the reverse lookup walks from the end to match CellXfIndex against an XF. The indexer works over the collection's real entries, whose extent is Count. I still need to check exactly what OccupationCount tracks. Either way, when it differs from Count, the checks are wrong. If it is smaller, valid styles are rejected with ErrStyleDoesntExists or skipped by the search. If it is larger, out-of-range indexes get past the check and fail inside the indexer instead.

The simplest fix is to bound the loop and both checks by Count, the figure the indexer relies on, rather than changing what OccupationCount means. Searching from the end still lets the last style with a given XF win. I should also look for other OccupationCount uses in this class. Tests should cover the last valid index returning its name and XF, index Count and -1 throwing ErrStyleDoesntExists, and the reverse lookup finding a style stored in the final slot.